The values() copy routines in the poly API enum types use meaningless local names like num and num2, so it is hard to tell which value is an array length and which is a start offset. Rename these locals to say what they hold, with no change in behaviour.

In PolyVariableSelectionCapability's values(), the method reads __enumValuesCache into val. It stores its Length in a local called num, allocates a new array of that size and arraycopies from position 0 into it. That way callers get a fresh copy and cannot reorder or replace entries in the shared cache. The only problem is readability: num says nothing, and across the sibling enums the same pattern mixes num, num2 and srcPos for different roles. I will rename num to length here. Elsewhere the convention is start for the source offset, length for the element count, and count where a second copy of the length exists.

This is a pure rename. The allocation size, the copy offsets and the returned array are unchanged, so there are no edge cases. I will not restructure the method, for example by using Clone, because that would alter more than naming. A test that checks values() returns an equal but distinct array each call would be enough.